This file in the ZENVOFEN namespace still imports and names its localized strings through MAMPPRO.Properties.Resources. The project's resource strings are being moved under ZENVOFEN.Properties, and other views are being switched the same way. Left alone, this file keeps pointing at a namespace that no longer matches the rest of the app. It will probably stop compiling once the old one is gone. The folder-access warnings, configuration-error dialogs and "could not open" messages should keep showing the same localized text, read from the ZENVOFEN resources.

The file opens with a using for MAMPPRO.Properties, even though the code sits in namespace ZENVOFEN. Every localized string in the folder-permission check is then read through the fully qualified MAMPPRO.Properties.Resources. That covers the two thrown exceptions when Write/CreateFiles or Read/ListDirectory rights are missing. It also covers the MessageBox warnings in the ArgumentException and IOException handlers and in the handler after them, plus the "could not open" message inside the dispatcher callback that opens a page. The caption MAMPPRO_ErrorConfigurationCaption is shared by several of these dialogs.

The cause is plain. The generated Resources class is being moved under ZENVOFEN.Properties; the other views in this set switch their imports and qualified references to it. This file was not switched, so it still reaches for the old type. Once the old namespace stops providing Resources, every one of these references breaks at compile time. Until then it would read from a different class than the rest of the UI.

I will point both the using directive and each qualified reference at ZENVOFEN.Properties. I could strip the qualification and lean on the using alone. That would be shorter, but the file's current style spells out the full path at every call site. Keeping that style makes it clear which Resources class is meant and sidesteps any clash with another type named Resources brought in by other imports. Since the file already lives in namespace ZENVOFEN, the using is probably redundant. It is harmless, and keeping it matches what the other views do.

The resource key names stay exactly as they are. That includes MAMPPRO_ErrorWritableAccessFolder, MAMPPRO_ErrorInPathDirective, MAMPPRO_ErrorConfigurationCaption, MAMPPRO_ErrorFolderNotAccessable, WindowBase_Couldnotopen and WindowBase_CouldnotopenTitle. Renaming them would mean touching the resx files and every other consumer, which is a separate job. The String.Format calls keep their dir and account arguments, so the placeholder order in the resource text must still line up. The branches that show exc.Message directly when it is non-empty are unaffected apart from their caption. None of the control flow changes: the rights checks, the return of true, and which handler catches what all remain as they are.

Other things to look at are outside this file. Every remaining reference to MAMPPRO.Properties across the project needs switching too, including XAML bindings to resource strings if there are any. The resx files' generated code must really emit into ZENVOFEN.Properties, meaning the custom tool namespace or root namespace is set. Otherwise the new references will not resolve. Other MAMPPRO and MAMPCore imports such as MAMPPRO.Extensions or MAMPCore.Settings are a different concern and I leave them alone here. One other view's header seems to have been edited from a different naming base, so it deserves a careful check. That is beyond this file.

A test should first confirm the project builds with no references left to MAMPPRO.Properties. Beyond that, I would drive the folder-access check against a directory the account cannot write to. The exception message should be the formatted MAMPPRO_ErrorWritableAccessFolder text with the directory and account filled in. A malformed path should raise the ArgumentException path and show the MAMPPRO_ErrorInPathDirective warning under the configuration caption. For a localized build, the strings should still come from the matching culture's resources.